The text dump of the visible screen is hard to use while the word puzzle is running. Each platter letter and each table cell comes out as its own object line. So a reader, human or script, cannot tell which letters sit on the platter in what order, or which words are filled in. The dump should show the platter as one line of letters in their ring order, starting from the top and going clockwise. The table should be one line of words, with unfound letters shown as underscores. With that, the puzzle state can be read at a glance and checked in tests.

Screen() walks Visible() and writes one indented line per active object, built from its button, its TMP_Text and its Image sprite. For the puzzle, that gives a separate entry for every Letter under the platter and every cell object under the TablePanel. Their order follows the hierarchy, not the ring or the word layout. To fix this I skip anything with a Letter or TablePanel in its parents, and I add summary text to the Platter's line and to the Podnos line. I take Visible() into a list first so I can walk it twice: once for output, and once to collect the Letter components when I reach the Platter.

Ring order comes from each letter's LetterRectTransform.anchoredPosition. Atan2(x, y), with the arguments in that order, measures the angle from straight up going clockwise. I add 2π and take the result mod 2π so letters on the left sort after those on the right instead of going negative. The table cells are held in Podnos's private _tableWrapLettersView list. Rather than rebuild words from child transforms, I read that field by reflection, which needs System.Reflection. Each BoxLetter adds a space when FirstLetter is set, so words separate. A cell shows its Character if LetterShow is set or its LetterCanvasGroup alpha is above zero. Otherwise it shows '_'. I'm assuming that field is already filled in once the table is built; that still needs a look.

Edge cases follow from this. If the field name changes, GetField returns null and the dump throws, so a test should pin that down. An empty list adds nothing to the line. A Platter with no visible letters gets no "Platter:" suffix. The scene setup also has to give these components what they read, such as the canvas groups and rect transforms. A test should build a level, check that the platter letters come out clockwise from the top, and check that words show underscores until they are found.